The warehouse service tests only check happy-path totals and row counts. They do not check that documents keep their state correctly across partial operations. A few gaps follow from this. The riscontro detail for a goods receipt is not checked to carry each size's measure. A purchase order checked in only partly is not confirmed to stay open for the remainder and then disappear once fully received. A B2C order delivered in two steps, and its delivery returned, are not followed through the lists of what is still pending or returnable. These behaviours drive what operators see on handhelds, so regressions would go unnoticed.

Right now the receipt test asks GetDettaglioDocDaRiscontrareWithObjType for the detail of an ObjType 67 document. It only asserts that two rows come back. That would still pass if both rows carried the wrong Misura or the same size index. The item uses the JNS size scale, where index 1 is 44 and index 2 is 46. So I want the assertion to project each row to INDTAG plus Misura, sort them, and compare against the exact pair "1:44" and "2:46". A sorted comparison keeps the test independent of the row order the service returns, which I don't want to rely on.

The order riscontro test for ObjType 22 builds one testata with NUMDDT and TaxDate and writes a full riscontro in a single call. That proves stock moves, but not that a partial check-in leaves the order listed with the right residual. I'll wrap the testata construction and the write in a local Func that takes a DocEntry and a quantity selector. Inside, it re-reads the detail through GetDettaglioOrdDaRiscontrareWithObjType before building the righe. This matters because after a partial receipt the outstanding quantities differ from the first detail read. Reusing the stale dettaglio would send quantities that no longer match.

The first call receives one piece of size 1 and zero of everything else. Then I look the order up again in GetAllOrdDaRiscontrare("22") by DocNum, expect TotQta to be 2, and take its DocEntry from that row rather than assuming it is unchanged. I'm deliberately being cautious about whether the entry stays the same. The second call receives the rest, using each row's own Qta. Then the existing stock check, Giacenza4S for warehouse 02, item 100002, index 3, must still equal prima + 1. Finally the order must no longer appear in the pending list.

For B2C the test already delivers one piece against an ObjType 17 order and checks the ODLN card code and the DLN1 quantity. I'll add a helper that finds the order in GetAllOrdB2C("17") by DocEntry with SingleOrDefault, so a missing row yields null instead of throwing. After the first delivery, TotQta should be 1. A second WriteRiscontroOrdB2CWithObjType with one per row delivers the rest, and the order should then be gone.

Then I'll cover the return path on the first delivery, whose DocEntry is esito.Result. It should be listed by GetAllResiB2C("15"). I read its detail with ObjType 15, write a return of one per row, and after that it must no longer be returnable. The existing check that an unknown ObjType like 99 reports "non gestito" stays last. It still reuses the original order's dettaglio, which is fine because only the error message matters there.

The other suites get extra checks too: back-office to-be-created orders, the inventory import IdImp, and the item filter on movements. These tests depend on seeded data, 100002 and the JNS sizes, so I'll keep the expectations tied to values that seed defines. The tests should pin residual totals after partial operations, disappearance after completion, and per-row size measures, because those are exactly the states a count-only assertion misses.